The main form hosts several workspaces (schema comparer, data generators, backup, scripting, search results), but each exposes its lifecycle under its own method names, such as SaveControls/LoadControls in the schema comparer. So the form cannot treat them uniformly when it reloads databases after a new connection, saves preferences on close, shows or hides a panel, or finds a workspace by its toolbar tag. Every workspace, the schema comparer included, should meet one common contract for these steps. Saved preferences and the reload after reconnecting must keep working as they do today.

Today the schema comparer has two lifecycle methods. SaveControls writes the checkbox states and the browser height into MySettings under keys like "Tablas", "Vistas", "Users", "Perfiles" and "Webrowser1". LoadControls clears the results list and refills the source and target database combos. The constructor reads those same keys back, and a comment there warns that the read list and the write list must stay in step. The two connection handlers call LoadControls after the ServerConnectionForm returns OK, then refresh the server name text box and the table list for their side.

The trouble is that every workspace names these steps differently. DataGeneratorPanel has LoadDatabases and CloseConnection. DataGeneratorPanel2 has BeforeActive and NoOp. DatabaseBackupControl has RefreshDatabases and SaveSettings. DatabaseScriptControl has LoadSettings and SaveSettings. None of them expose a tag or a selection hook under a shared name. The main form hosts these views, selects one by its tag and notifies them after each connection. It can only do that through one interface, so every view has to agree on ReloadDatabases, CloseContext, a ToolStripBtnText getter and setter, and IsSelected.

For this file I rename instead of adding thin wrappers that forward to the old names. Each old method has a single role, and keeping both names would leave two ways to trigger the same save or reload. SaveControls becomes CloseContext, because saving preferences is what should happen when the workspace closes. LoadControls becomes ReloadDatabases, because that is what it does. The two internal callers in the connection handlers switch to the new name. I also update the comments that mention SaveControls or LoadControls: the constructor's note about keeping the key lists paired is only useful if it names the method that actually writes. The tag accessors and IsSelected forward to DisplayName and PanelVisible. I still need to check that those members exist on this control and behave like ViewName/IsShown and ControlName/ShowPanel on the sibling views.

The two ToolStripBtnText members share a name and differ only in signature, one returning string and one taking a string. C# allows that overload. Anything outside this file that still calls SaveControls or LoadControls on the comparer will break, probably in the main form. I need to search the project for those callers and update them along with the other views' renamed methods. Behaviour inside the renamed bodies does not change, so the settings keys, the clearing of lvResults and the order of reload before the server-name refresh all stay the same.

A test should confirm that CloseContext writes each key the constructor reads, so that a save and a fresh construct restore the same checkbox states and browser height. It should check that confirming either connection dialog still reloads both database lists before updating that side's server text. It should also cover that setting and then reading the tag returns the same value, and that IsSelected(true) and IsSelected(false) toggle the panel's visibility.